Protection settings can be exported to a file but cannot be read back in, so an exported setup cannot be reused on another station or restored later. We need to import such a file. Older exports without the retest protection should still load and keep the current retest values. A missing or broken file should fail with a clear reason and leave the current settings untouched.

The class can already write the formation and capacity protection pairs, plus the retest pair, into one XML document. It also has a Read helper that deserializes a StepAtlPrt from a named node and seems to return null when the node is absent. What is missing is the reverse of SaveFile. I'll add a LoadFile that takes the four objects by ref, following the ErrCode-plus-bool pattern the class already uses. I'm using ref rather than out because a pair missing from the file has to leave the caller's value as it was. That means only the formation and capacity pair is required. The retest nodes are optional, and each one replaces the caller's value only when present, so older exports without retest data still load.

The order matters. I read both required nodes into locals first and assign nothing until both are non-null. That way a half-valid file never overwrites one protection and leaves the other stale. A missing file and a missing required node both set ErrCode from the loadFileFailed resource. Parse or deserialization exceptions put ex.Message in ErrCode and log the full exception. Tests should cover a round trip through SaveFile, a file without retest nodes keeping the passed retest objects, a file missing the cap node returning false with the inputs unchanged, and a nonexistent path.